The touchscreen channel read stores the result of its channel switch in a temporary local variable and then returns that variable on the next line. Simplify it so the switch is returned directly, without changing behaviour. This keeps the read path terse, in line with similar tidy-ups elsewhere.

At present the read method first rejects unsupported differential-mode channels on non-DSi hardware, loads the touch point with Volatile.Read, and then evaluates a switch on the channel into a local named result, with 0xFFF as the default arm. The only use of result is the return on the very next statement, so the local adds nothing: no logging, no clamping, no second use. I can return the switch expression directly and drop the variable.

This is purely cosmetic. The switch arms, the ADC helper that computes (point - 1) << 4, the default of 0xFFF and the exception on unsupported channels all stay as they are, so the values returned for every channel are the same. I'm not adding a test for this. Existing touchscreen tests, if there are any, should pass without changes. It would still be worth checking that touches near pixel 0 and pixel 1 both still read 0, since the comments in the switch rely on that.